On the "remembered account" sign-in screen, choosing "Başka hesapla giriş yap (bu cihazı unut)" while the automatic sign-in is still running does not hold. When that call finishes, it can switch the window to another screen or show an error, overriding the user's choice. The late result should be ignored.

Today the remembered-sign-in screen builds panel p, shows it, and runs U.Acici.HatirlananGiris inside Mesgul. If the call throws IsKuraliHatasi, it jumps to GirisEkrani with the message. Otherwise it goes on to handle the result, including the null case that keeps the e-mail for offline sign-in. Meanwhile the "forget this device" button is live. It calls HatirlaCikis and then GirisEkrani right away. So when the call comes back late, its continuation still acts on the window and overwrites the form the user chose.

My fix is to check whether _ic.Content is still p once the await returns. I do this on both the business-error path and the normal path, and return quietly if the screen has changed. I also move the wrapper from Mesgul to Ui.GuvenliAsync. Mesgul probably blocks or overlays the UI while it runs, which could stop the user from leaving the screen or fight with the new one. I should check that Ui.GuvenliAsync still catches the other exceptions, and update the comment so it names the new wrapper. A test should click "forget this device" during a slow HatirlananGiris, for both a success and an IsKuraliHatasi result, and confirm the plain sign-in form stays in place.